The download code, along with many other scripts in the player, sends its log output through `RenderSharp.Debug` instead of Unity's own logger. We want to stop depending on that wrapper for logging. Every log, warning and error call should go straight to the Unity console, with the same message text as today. This covers proxy notices, download exceptions, abort messages, and the "not implemented for the WebRequest method" warning. The point is that these messages keep appearing where developers already look, and that these scripts stop needing the RenderSharp logging type to build.

Right now `DownloadStruct` routes every diagnostic through `RenderSharp.Debug`. That includes the ">>> Getting proxy" line, the boxed "Download Exception" errors in both the synchronous `DownloadString` path and the async `DownloadFileAsync` path, the Hungarian warning about an unimplemented `downloadType` for WebRequest, the "Forcing secure protocol" notice, and "Download aborted." The wrapper is an extra hop between our code and the console, and we want these scripts free of it. The same pattern shows up in `kDownloadManager`, the self-updater, the text and window classes, and the web view controller, so I'm treating this as one sweep across the project.

I'm writing the fully qualified `UnityEngine.Debug` rather than adding a using directive and calling bare `Debug`. Several of these files also pull in `System` or `System.Diagnostics`, and some have had `using RenderSharp;`, so an unqualified `Debug` could become ambiguous or bind to the wrong type. Qualifying each call avoids that, and it keeps each edit a one-token swap that is easy to review. In `kWindowDialogManager` I'm also dropping `using RenderSharp;`, because every reference there is now qualified. Other files still need a look for anything else they use from that namespace before their import goes.

The overloads have to line up. Calls like `LogError(message, this)` in `kText2D` and `kText3D` pass a context object, and `UnityEngine.Debug.LogError` accepts `(object, Object)`, so those carry over. Message strings, including `UrlForLog(url)` and the exception text, stay as they are, so log readers and any grep-based tooling still match. The `error` assignments and `isDone` handling around these calls stay as they are. A test mainly needs to pin down the build: the project should compile with no remaining `RenderSharp.Debug` references. A manual check should then confirm that a forced download failure and an abort still print the same text to the Unity console.